A percentage text box returns the typed number as it appears. "12,5" gives 12.5, not 0.125. The model stores shares and VAT rates as fractions, so every form has to multiply by 100 or divide by 100 itself, and a share dialog that forgets shows or saves the wrong value. Percentage boxes should display and accept percents while reading and writing fractions.

Right now the DecimalValue getter returns the parsed Text unchanged, and the setter formats the given value unchanged for every decimal type. The validation path reformats Text through FormatDecimal(DecimalValue, _type). For Percentage that means the caller's value and the text are the same number. The disbursement form works around this with * 100M and / 100M and checks the VAT range against 100. The party share dialog probably does no scaling, so a stored 1 shows as 1 instead of 100. I'll add a scale factor, 100 for Percentage and 1 otherwise. The getter divides by it, the setter multiplies by it, and the reformat on validation multiplies back so the text stays in percents. Doing this once in the box is better than fixing each form separately.

Other code has to follow. The disbursement form should drop its manual scaling and check the VAT range as < 0 or >= 1. Factor is currently an alias of Percentage in the type enum, so it should map to a type that isn't scaled, probably Money, or factor fields would be divided by 100. Other users of Percentage boxes still need a look for leftover scaling. The unit test should expect "12.5" to give 0.125. A dialog test should pin down that a stored share of 1 shows as "100,00" and that typing 50 saves 0.5.